Several local variables in the indication calibration models have names that mislead. In this file, the list of set points that did not pass is named `select`, which says nothing about what it holds. Readers of the pass/fail logic have to decode the lambda to understand it. The variable should be named for its meaning, with behaviour unchanged.

The method filters SetPointDatas down to the set points whose IsPassed is false and stores that list in `select`. IsPassed is then true exactly when `select.Count == 0`, so an empty SetPointDatas counts as passed. The name echoes the LINQ operator, not the content. The neighbouring models have the same problem: `hasSetPointToBeExecute` is set when a set point has left ToBeExecuted, `distinct` means a progress entry is finished, and a local in Equals that holds the cast parameter is named after an unrelated type. I'm renaming all of these together so the naming is consistent. Here the list becomes `failedSetPoints`.

This is a pure rename. The cast with `as`, the `.Value` dereference that throws into the catch when IsPassed is null or the type is wrong, and the count check all stay as they are. I deliberately leave the fragile cast alone so behaviour is not mixed into a naming pass. Existing tests should keep passing. The ones worth running cover an empty list, all passed, one failed, and a null IsPassed that makes the method return false.